When a lure icon is selected, the line that moves the selection cursor onto the icon reaches the icon's transform through a redundant cast to Component. This makes a simple line harder to read. It should read plainly and keep exactly the same behavior.

Selecting a lure icon places m_SelectCursor at the icon's local x and y and keeps the cursor's own z. The icon's position is read through ((Component) this).transform. LureIconSelect derives from MonoBehaviour, which already exposes transform, so the cast adds nothing. It only clutters the line. I'll use this.transform directly for both coordinates. The Vector3 construction and the preserved z stay as they are.

I'm not touching the other casts nearby, such as the BassLure.LureType conversion of the display number. That one does real work, and changing it is outside this small tidy-up. Nothing else should need changing. Calls through the base-class property resolve to the same Transform, so the cursor lands where it did before. A quick check that selecting an icon still moves the cursor onto it, with unchanged depth, is enough to confirm this.